The two impedance routines that combine drivers with the compensation network are hard to read. Each holds its result in an array called y and loops with an index called y1Freqs. In this kind of code y usually means admittance, and the discrete three-driver routine really does use yDriverT, yDriverM and yDriverW as admittances, while its result array holds impedances. A reader can easily think the routine returns admittance. Please rename the result array and loop index so the names say what the values are, with no change to any computed number.

Both routines fill one result array per entry of FrequencyRange.dynamicFreqs and return it. The first puts the tweeter and woofer1 equalizedCircuitImpedance values in parallel using product over sum, or uses the woofer value alone when the tweeter is inactive. The second, CalculateDiscreteImpedance, turns each driver impedance into an admittance, guarding against zero, adds the admittances, and inverts the sum. In both routines, if any of cSys1, cSys2 or cSys3 is active, the result is then combined in parallel with tempImpedance from the compensation network. Every value stored in the array is an impedance in ohms, yet the array is named y and the loop index is y1Freqs.

The naming is the whole problem. In CalculateDiscreteImpedance the names yDriverT, yDriverM and yDriverW are admittances, and right next to them y[y1Freqs] = 1 / (yDriverT + yDriverM + yDriverW) stores an impedance in an array that looks like the same kind of quantity. Someone reading the cSys step, y * tempImpedance / (y + tempImpedance), could fairly ask whether an admittance is being mixed with an impedance. The code is correct, but the names suggest it is not. The index name y1Freqs adds nothing and only repeats the misleading y prefix.

I will rename the array to z, matching zDriverT, zDriver, zDriverM and zDriverW, which already mean impedance in these routines. I will rename the loop index to a plain i, since it is only a position into dynamicFreqs and the equalizedCircuitImpedance arrays. I considered a longer name such as impedance, but the routines already use short z names for driver impedances, and z next to zDriver reads as one family. I also considered renaming the yDriver variables, but those really are admittances and correctly named, so they stay as they are.

This is a rename only. Every comparison, zero guard, the isActive checks, the order in which frequency is set before the cSys complexZ values are read, and the return statement keep the same logic. I have to change every use within each method, including the comment that says the array keeps the driver value when no cSys leg is active, so it names z. Both arrays are locals, so callers only see the returned Complex[] and their code does not need to change. Other routines in the file may use the same y and y1Freqs pattern and still need a look, though this change covers just these two.

The edge cases are the existing ones, and I must keep them intact. The first stores zero when the tweeter is active and zDriverT + zDriver equals zero. The second stores zero when all three admittances are zero or when the relevant admittance sum is zero, and it leaves out the tweeter admittance when the tweeter is inactive. The cSys parallel step still divides by z + tempImpedance with no guard. I am keeping that behaviour as it is in this change, because a rename should not also change results.

A test should pin down that the output is unchanged. I can fix a small dynamicFreqs set and driver impedances, including a tweeter-inactive case, a zero-impedance driver, and a case with at least one cSys leg active. The test then checks that both routines return the same Complex values element by element as before the rename.